When a single tile is reset during a block update, its id stays registered in the map's position lookup. This happens for bases, NPC camps, forts and outposts. The full-block path already drops it. Stale entries make the map resolve positions to entities that are gone, so the per-tile reset should clean them up the same way.

Right now the per-tile reset branch reads an index with `reader.ReadLSB(8)`. If the tile's type is not None, it stamps `m_UpdateStep` and sets the type to None. It then clears the state, second id and extended data. The comment admits this branch does not remove the tile's id from the position map, unlike the full-block path. So a base, NPC camp, fort or outpost that disappears through a single-tile update leaves a dangling id-to-position entry in `map`.

I'll compute the tile's world position before the type is overwritten. That means x = offsetX + index % 16 and y = offsetY + index / 16, packed as (x << 16) | y. I'll call `map.RemovePositionId(m_Ids[index], pos)` only for those four types, matching the element kinds that are probably registered there. The full-block path's packing is worth checking so the key matches. The comment also needs updating. A test should reset one fort tile and assert its position lookup is gone, while a non-registered type is left untouched.